In the synthesis code, the field named `synthesisRate` does not hold a rate. It holds the timestamp of the last `resynthesize` call, which makes the delta calculation misleading. Rename it so the name says what it stores, and leave the behaviour unchanged.

Right now `resynthesize` computes `delta` as `Time.time` minus `synthesisRate`, then assigns `Time.time` back to `synthesisRate`. The constructor sets it to 0.0f. So the field is the time of the previous update, not a rate. Anyone reading "rate" next to `synthesisFps` and `actualSynthTime` would reasonably assume it is a frequency and misread the subtraction. I'm renaming it to `lastUpdateTime`. I considered storing the delta or an actual rate in the field instead, but that would change the logic, and the cross-fade speed depends on the time between calls. A plain rename keeps the behaviour identical.

The field is private and sits next to the public `synthesisFps` in the same declaration area. The places I know of are the declaration, the initialisation and the two uses in `resynthesize`. I still need to search the rest of the file for any other reference. Since this is a pure rename, no test needs to change. A check that the first-call delta equals `Time.time` would still hold.